The search results page logs each shown card's content through OnActionShowContent using an EllarexId for the album. That is the wrong identifier. The log should carry the album's QipuId, the same ID used elsewhere for content, so that search impressions match the other content logs.

In SearchPageItem, the loop over cards logs an impression for each card that received data, that is, when i is below both _pageData.contentNum and albumInfoList.Count. The position string is 1-based, "play" followed by startIndex + i + 1. The content ID it passes is albumInfoList[i].EllarexId(). Elsewhere, CardElement checks topic albums with QipuId(), and the sport list's scroll impression is moving to QipuId() as well. So the search page should report the same QipuId().ToString() to keep impression data joinable across pages.

I'll change only the ID argument. The page tag, block name, position format, the -1 argument and the trailing empty string all stay as they are. The guard on both counts also stays, so cards without data still log nothing. A test should pin this down: with startIndex 12, the first populated card logs "play13" with that album's QipuId string. It should also confirm that no entries are logged past contentNum.